Across the Spark client classes and a utility class, many small methods build a URL, call the REST layer (or construct a reply object), store the result in a throwaway local such as retval, search, release or response, and then immediately return it. The pattern adds noise, trips the "unnecessary temporary variable" style analyzer warning, and makes these thin wrappers harder to scan. I'd like those methods to return the call's result directly. Behavior must stay identical: same URLs, same HTTP methods, same bodies, same authorization, same post-processing such as backslash stripping.

Right now the team, subscription, member, artifact, container and device methods in this client all follow one shape. They get a UriBuilder from GetUrl, sometimes add query parameters, turn it into a string, pass it to RestClient.Get, RestClient.Execute, RestClient.Delete, or the inherited Get/Put helpers, put the result in a local, and return that local on the next line. The local is never read anywhere else, logged, checked for null or changed. It only sits between the call and the return. The same thing happens in the factory info, release, channel, error-report and bind methods elsewhere in the client, and in GetLoadReply and HandleClientCancellation in the utility class.

There is no bug here. The need is readability and a quieter analyzer. Returning the expression directly is what the single-use temporary already means. I considered a wider cleanup, since the code clearly invites one. GetUrl(...).ToString() is repeated everywhere, and a shared helper for "build URL then Get<T>" would remove even more lines. But that changes structure and call shapes, and it mixes a style fix with a refactor. I'm keeping this mechanical. Only the temporary goes, and everything that produces the value stays the same.

The cases that need care are the ones where the temporary held more than a raw call. CreateBillingPortal and CreateCheckoutPortal apply .Replace("\\", "") to the string they get back. That chained call has to stay on the returned expression, or callers would start getting backslashes in their links. The comment explaining the stripping stays above the return. RevokeTeamMember sends teamDTO as the DELETE body, and the comment about that stays too. The artifact methods set builder.Query before calling ToString, and that order is unchanged because I only touch the final two lines of each method. In GetLoadReply, timer.Start() runs before the object is built, and in HandleClientCancellation, EndTransfer() runs first. Returning the object initializer directly keeps that order, so the side effects still happen before the reply exists. Where the local had an explicit type, such as DeviceFactoryInfoDTO factoryInfoDTO or ContainerSearchResultsDTO search, the generic argument already matches the method's return type, so no conversion is lost. The multi-line Execute call in the factory-info method just gets return in place of var result =.

Nothing else needs to change. Method signatures, access modifiers (GetTeam and ProvisionDevice stay internal), names and defaults such as count and teamId all stay the same, so callers are not affected. I'll still look for any #if blocks or debugger-only code that might have referenced these locals, although by appearance each one is used only once.

For tests, the point is that behavior is identical. Against a stubbed RestClient or a local HTTP endpoint, each wrapper should still hit the same URL with the same verb and body, and should hand back exactly what the REST layer returned. The URL checks should include the name query parameter on the artifact calls and the type=upload/download parameter on the token calls. The portal methods need a case where the server's string contains backslashes, so it is clear they are still removed. For the utility class, GetLoadReply should still fill in FileName, UploadId, MaxBytesPerMessage and a Success status, and start the timer. HandleClientCancellation should still end the transfer and return a Cancelled reply.

Any tests that already cover these methods should pass unchanged. A build with the analyzer turned on should no longer flag these spots.